Nearly every scene test class repeats the same small helpers. Each one has its own property for the save data, for the user data, for the text of a UILabel found by name or path, and for the sprite name of a UISprite. They are spelled differently from class to class: the shop and in-game tests call the label reader Label, the others call it Text, and the in-game tests call the user data U. This duplication invites drift and makes the tests harder to read side by side. Give every test class one shared set of these helpers, under one naming, so no class has to declare its own copy.

Today the shop tests declare a private Save property returning S.Global.saveData. They also declare static Label and Sprite helpers that look an object up with Find and read UILabel.text or UISprite.spriteName. The in-game tests have the same thing under other names: U for S.Global.userData and an instance Label. The hell-gate, stage-select, character-edit, parts, tutorial and boss test classes each carry some subset, named Save, User, Text and Sprite. All of them derive from GameTest, which already owns Find, Do and the save-editing helpers, so the repetition has no reason to exist.

The natural home is GameTest itself. I'll put four protected members there: Save and User as instance properties over S.Global, and Text and Sprite as static methods taking a name or path. They are static because they only call the static Find, matching how most classes already wrote them. That path parameter matters. The shop tests pass qualified paths like "Panel_CoinPurchase(Clone)/m_txtNum2", and Find resolves those through Engine.Find, so one helper covers both bare names and paths.

For naming I'm choosing Text over Label and User over U, because most classes already use those. The alternative would be to keep per-class aliases, or to add a generic "get component and read a field" helper. Aliases keep the inconsistency I'm trying to remove. A generic reader is more machinery than four one-liners need. The cost of this choice is that the shop and in-game tests must have every Label call renamed to Text and every U renamed to User. That is mechanical, and the compiler will catch any miss, since the old members disappear.

I need to watch for collisions. If any subclass keeps a member named Save, User, Text or Sprite, it would hide the base member with a warning instead of failing. So every local copy has to go in the same change: shop, in-game, hell-gate, stage-select, character-edit, parts, tutorial and boss tests. The parts tests keep their own multi-match helper that returns a string array and has a different name, so that one is unaffected. The hell-gate tests keep their Player property, and the stage-select tests keep Str. The in-game Label was an instance method. Its replacement is static, which is fine because it touched no instance state. While I'm editing the stage-select file, I'll also collapse Reload onto one line, since the class is being touched anyway.

Behaviour should not change. Each new helper returns the same expression the old ones did. Save and User read S.Global each time rather than caching, so they still see the fresh save after Start() or StartAt() reboots the game. That matters in the shop test that restarts and then checks Save.GetShopItem(2).

The tests themselves are the check. Every class should compile with no hiding warnings. The shop assertions should pass as before: the cost labels, the item counts, the random-item description and icon, and the coin, ticket and jewel panels. So should the in-game assertions on wave number, score and armor. If any class still shadows a base member, the build output should show it, and I'll remove that copy.